When the ads manager object is destroyed, for example on reopening the menu, its rewarded-video handlers stay subscribed to the ad SDK's static events. A later reward then also reaches the dead manager. A destroyed manager should grant nothing, so each reward fires exactly one callback.

MopubManager subscribes five handlers to the static MCAdsManager rewarded-video events: did-load, fail-to-load, did-appear, did-disappear and should-reward. Nothing ever unsubscribes them. The events are static, so they outlive the GameObject. After the manager is destroyed and the menu creates a fresh one, the old instance still receives every event, and a single "should reward" probably runs the stale pending callback as well as the new one. The fix is to remove all five handlers in OnDestroy, mirroring the subscriptions. I unsubscribe every event rather than just the reward one, so a dead instance doesn't react to load or appear either.

The test opens the menu and requests a reward with a counter callback. It then destroys the manager, waits 0.1 seconds, reopens the menu and requests another reward. It asserts that each counter ends at exactly one. That fails if the old instance pays out a second time.